The scene built in code has no notion of one screen lying on top of another. The training screen is meant to sit under the main screen at start, and the begin screen is meant to hide everything until its button is pressed. Today all of them count as visible at once. Printing the scene lists every active root, and clicking a button finds whatever object has that name, even on a screen the player could not see. Screens made later should cover those made earlier, so that only what a player could really see and press is listed and clickable.

Right now `Load` builds the main screen first as a bare root, then the training screen `m_SynthesisBG` as another active bare root, then the public-sentiment screen inactive, then the `m_BeginBG` root with its `m_BeginBtn` and the `ReadJson` root. None of these roots carries anything that marks it as a full screen. So the training screen's comment, that it starts out beneath the main screen, is only a comment: nothing in the scene says which root is on top. The driver program lists every root and clicks through `GameObject.Find`, which treats all active objects as equally reachable. Because both the training and the sentiment screen have a button named `m_Back_btn`, a click by that name can land on whichever one `Find` returns first.

I want a simple rule that the scene and the driver share: a root that has an `Image` is a full screen, and it covers every root made before it. Draw order then follows creation order, which matches how a canvas stacks siblings. I'll add a small helper that makes an active or inactive root with an `Image` on it. Every screen goes through it, and I'll note the rule in the class summary.

For this rule to give the right picture, the order of creation has to change. The training screen must be built before the main screen so that main covers it, while it stays active and its scripts still run and load the saved units and the hourly silver. That means moving the whole training block above the main block. The two cross-references then move as well: `synthesis.m_GameBG = main` goes after main exists, and `mainBg.m_SynthesisBG = training` goes right after `MainBg` is added. The sentiment screen becomes an inactive screen, so it covers nothing until it is switched on. The begin screen is built last, so at start it covers everything, including the `ReadJson` root. That root stays a plain object with no `Image`, because it is not a screen and should not hide anything.

On the driver side, "shown" has to mean active in hierarchy and not under a later root that is active and has an `Image`. The check uses `activeSelf` on roots, which is right because roots have no parent. Listing, clicking and dragging out of a slot should all use that test. Clicking should search buttons that are shown, not use `Find`, so that two buttons with the same name on different screens resolve to the visible one. One side effect needs care: a screen root now has an `Image`, so the listing would start printing a fill value for every screen. I'll suppress the fill for parentless objects so that real bars still show theirs.

Edge cases to think through. An inactive screen must not hide anything, which is why the test checks active state. When the begin screen is dismissed, the main screen should come forward over training, assuming the begin button hides `m_BeginBG`; I still need to confirm that in `ReadJson`. When the sentiment screen opens, it sits above both main and training. Opening training from main probably works by turning main off, which uncovers training; I should check that `MainBg` does that and doesn't rely on reordering.

A test should pin down the following. At start, "show" lists only `m_BeginBG` and its button. Clicking `m_Back_btn` or a main-screen button before begin reports that no button of that name is shown. After begin, main's buttons are listed and training's slots are not. Dragging from a training slot is refused while main covers it. With the sentiment screen open, `m_Back_btn` goes to its copy, not training's. Screen roots print with no fill suffix.